When a rotated rectangle's corner offsets are computed, the x-coordinate rotation uses center.X where it should use center.Y in the y term. This gives wrong offsets whenever the center is not on the diagonal. The offsets should follow a correct rotation about the actual center.

For each of the two corners p1 and p2, the method rotates the point by r about center. It then takes the absolute value of the rotated coordinate and subtracts it from the original coordinate. The y lines are correct, since they use (p.Y - center.Y). The x lines, though, compute cos*(p.X - center.X) - sin*(p.Y - center.X) + center.X. That mixes the center's X into the y difference, so the rotated x is off by sin*(center.X - center.Y). A comment even records this as if it were intended. The fix is to use center.Y in both x lines and rewrite the comment to match. Nothing else in the rotation formula needs to change.

The error disappears when center.X equals center.Y or when sin is zero, which probably explains why it went unnoticed. A test should use a center where X differs from Y and a nonzero angle, such as 90 degrees. It should check that the returned offset matches a hand-computed rotation. Callers that may have compensated for the old results still need a look.